When an expression such as ArcTan[x,2] is read from a string, converting it to the on-screen math form drops the second argument. Reusing that answer then turns it into plain ArcTan[x]. The two-argument ArcTan should survive the conversion and a later reuse unchanged. Otherwise users silently get a different function.

The ArcTan converter's FromIExpr claims any AST whose head prints as "ArcTan". It then builds a MathArcTan from element 1 alone. That is correct for the one-argument form. A two-argument ArcTan passes the same test, though, so its second argument is thrown away. The fix is to narrow the guard so the converter also requires expr.Size() to be 2. Size counts the head, so 2 means exactly one argument. Anything else returns null and is left to the other converters.

I am not teaching MathArcTan to hold two arguments. That would touch its rendering, and the generic path can probably already show and round-trip a function call. I still need to confirm that with the test.

The test goes in the existing UI test. It enters "ArcTan[x,2]" through the ToExpression string popup and asserts that the answer reads "ArcTan[x,2]". It then selects that entry, re-enters it, and checks that the 2 is still kept.